The test suites describe themselves by "job" numbers. The class summaries say things like "Jobs 6-8, 11, 12, 19 and 20", section banners read "job 6: career level", and some test method names start with prefixes like Job1_. Those numbers point to nothing a reader of the project can find, so they add noise and will go stale. Drop every job reference from summaries, section banners and test names. Keep the descriptive text that follows, so each suite and section is labelled by the feature it covers. Test behaviour must not change.

In the career level test class, the summary begins "Jobs 6-8, 11, 12, 19 and 20:" before listing its topics: career level, trailer, losing, in-level controls, navigation, park wait bar, getting on and off. Each section banner comment also carries a "job N:" label. The other suites follow the same pattern: the data tests, the garage/shop tests and the modes/widgets tests. The data tests go further and put Job1_ to Job4_ in the test method names themselves. These numbers seem to come from an outside work breakdown that the code doesn't explain. A reader can't use them, and they make the names longer.

The simplest fix is to keep the wording that already describes each area and only remove the numbering. Each summary becomes "Tests of …" followed by the existing topic list. Each banner keeps its topic after the "job N:" label is taken out, such as "career level", "trailer hook-up and release" and "losing a level". I could rewrite the summaries more freely or reorganise the sections, but that is churn the goal doesn't need. Keeping the topic lists word for word also keeps them lined up with how the tests are grouped.

Renaming the test methods that start with Job1_ and similar affects their identities in test runner output and filters. Any CI filter or documentation that matches those names probably needs a check. Within these files the methods are attributed with [Fact] and never called by name, so the rename compiles cleanly. The career level file has no renamed methods, only comments, so its change touches documentation alone. I need to make sure no banner loses its descriptive part and that I catch every "job" mention across the four files, including the lowercase ones in banners.

No new test is needed. The check is that the suite still builds and the same set of facts runs and passes. The only difference should be the four renamed data test names in the reported results.